Several test classes capture the log of a run by swapping Console.Out in the same hand-written way. The copies drift and are easy to get wrong. The capture should live in one shared place so every test reads the run's output the same way and restores the console afterwards.

Right now KopiujKlientowiTests saves Console.Out and sets a StringWriter. It calls w.Kopiuj() inside try and restores the console in finally. It then splits the text on '\n', strips the "[" + Caption + "] " prefix and trims each line. KonfiguracjaTests and WebTests repeat the same swap around Host.Run. ImportTests already has a private Log(Action) helper that does the same thing. I move that helper into the shared Host class as a public static Log, and each test calls it.

In this file Kopiuj returns a value, but Log takes an Action. So I capture the result in a local `wynik` through the lambda and return it with the log text. That is simpler than adding a generic overload for a single case. The console is still restored in finally if Kopiuj throws. The line splitting and prefix stripping stay the same. The existing assertions on the log lines should pass unchanged, and that is what shows the behaviour is kept.